Several scripts read a Transform through a redundant `.transform` hop, as in `trans.transform.position` or `coinTrans.transform.localPosition`. Clean these up so the code reads plainly and consistently, with behaviour left exactly as it is.

In MapManger, the float-effect spawn takes `trans.transform.position` and adds a random left or right offset. When `trans` is already a Transform, `.transform` just returns itself. The hop is harmless, but it is noise, and it suggests `trans` might be a GameObject or Component. The same pattern turns up with `tapHintTrans` in GuideCtrl, `coinTrans` in MainPanel and EndPanel, and `resultContain` in EndPanel. So I'm dropping the extra `.transform` everywhere a variable is probably already a Transform.

I'm leaving `.transform` on buttons like `setBtn` and `rankBtn`. Those are probably not Transforms, and removing it there would fail to compile. The only real risk is a variable I assumed to be a Transform turning out to be something else, and the compiler catches that. The positions, offsets and tween targets are untouched, so the only check needed is that the project still builds. Effects and panels should land exactly where they did before.